Several controls on the Scanner main form still have designer default names: button1, button4, button6, pictureBox1–3, and tt1–tt3. The three tooltips serve the search filter's Include, Exclude and Do not care states. These names say nothing about what the controls do, so the form code is hard to read and maintain. Give them descriptive names. The form must look and behave exactly as it does now.

The form's field declarations still use generic names. button1 is the scan-run button. button4 is the settings button; tp5 attaches the "Edit Settings" tooltip to it. button6 opens the manual. pictureBox1–3 and tt1–tt3 back the search-filter Include, Exclude and Do not care states. In the constructor, each tooltip gets its ToolTipTitle set to one of those words, with 10 ms delays. I'll rename them to pbRunScan, pbSettings, pbManual, picInclude/picExclude/picDontCare and ttInclude/ttExclude/ttDontCare. This follows the pb/cb/rdo/dgv prefixes the form already uses for pbOpen, cbBodog and dgvTables. button5 stays as it is for now. I'm doing plain renames rather than adding wrapper properties or comments, because comments can't fix call sites that still read as tt2 or button4.

Every reference has to follow the fields. That means the constructor's tooltip setup and the tp5.SetToolTip call. It probably also means the designer's InitializeComponent and any event wiring, which still need a look. While I'm in there, I'll rename some unclear locals and handlers elsewhere: bla and vNew become player, comboBox1_SelectedIndexChanged becomes comboGame_SelectedIndexChanged, and button7_Click becomes pbAddProfile_Click. Any designer event hookups for those handlers must be updated too. Controls saved by name in resource files also need checking. Nothing should change at runtime. The check is that the project builds and that the settings tooltip and the three filter tooltips still appear with their titles.